EnumerationValueViewModel subscribes to the PropertyChanged event of the ByteArrayValue it is constructed from, and it never unsubscribes. After disposal, the source value still holds a reference to the view model. This can keep it alive and let it react to changes it should ignore. Disposal should fully detach the view model from that value.

When the parameter carries a ByteArrayValue, the constructor stores it in _byteArrayValue and attaches _byteArrayValue_PropertyChanged to its PropertyChanged event. A comment there admits that the subscription is not removed in Dispose. Dispose already disposes _enumerationValue and calls base.Dispose(), but it leaves the handler attached. The byte array value can outlive the view model, so it keeps a reference to the disposed instance. Any later property change then runs the handler against an _enumerationValue that is already disposed.

The fix is to unsubscribe in Dispose, before _enumerationValue is disposed. That way the handler cannot run on a disposed object partway through teardown. _byteArrayValue is only set on the byte-array construction path, so the unsubscribe needs a null guard. The constructor comment also has to change to say the subscription is removed in Dispose. A test should raise PropertyChanged on the byte array value after Dispose and confirm the view model's handler does not run.